The world cloud detail page opens in two places: when sharing a world and when downloading one. Each place has its own copy of the same page setup, covering the state change, the detail instantiation, the menu id, the back button, the title, the bottom button and hiding the page root. The copies can drift apart. Both flows should open the detail page through one shared path and look the same as before.

In the share class, Detail() does everything inline. It disables the message for the share detail state, calls world_Cloud.Detail__Instantiate(), configures mag.ui.menu (Enable with the world cloud detail id, back close button, title, Page_Disable, side bottom button, Bottom_Button_On) and hides item_Page_Root. Then it runs Detail__Setup() and plays the tap sound. The download class's Detail() repeats nearly the same sequence with its own state and its own _detail texts. It also hides browse_Obj between the state change and the instantiation.

I'll pull the shared part into a public method on the share class that takes the state, the title and the bottom button text. The download side can already reach the share class as world_Cloud.share, so it can call the method directly. Detail__Setup() stays in each caller, because each class has its own setup, and share keeps its Tap(). In download, browse_Obj now gets hidden before the message is disabled instead of after. That looks harmless but still needs a check.

To test, open the detail page from both share and download. Check that each shows the correct state, title and bottom button text, that the page root is hidden, and that back returns correctly.